The partial class kontrol_deneme plays its button and spray sounds through the object's AudioSource in many handlers. Each handler names that local differently: ses_kaynağı, Ses, ca, A. One of these names also uses a non-ASCII character. The inconsistency makes the repeated stop, swap clip, play pattern harder to read and search. It is also awkward for tools and editors that mishandle non-ASCII identifiers. Every handler should use the same plain name for this local.

In this file, the vent handlers (the one that steps right through states 0 to 4, and havalandırma_secim_sol) and eksoz_secim each fetch the AudioSource with GetComponent. They store it in a local called ses_kaynağı, then call Stop, set clip to buton_ses, and call Play. Other parts of kontrol_deneme do the same thing under the names Ses, ca and A, with sprey_ses as the clip in the colour handlers. Nothing is broken. The problem is naming only: the Turkish ğ in ses_kaynağı, and four different names for one idea across the class.

I will rename the local to audio everywhere, in this file and in the other partial files, so the pattern reads the same wherever it appears. I am not pulling the four lines into a shared helper for now. It would be tidier, but the clips differ between handlers, and I want this to be a rename with no change in behaviour. Because the name is a method-local, nothing outside each method refers to it, so no scene or inspector wiring is affected. I still need to search for any leftover old names, and check that audio does not shadow a field or clash with another local in the same scopes. There is no logic to pin down with a test. The check is that the project compiles, and that a button press still restarts the click from the beginning.